Each control class sorts itself as key or non-key using its own pair of ControlType names (KEY_CONTROL/DATA_CONTROL, Key/Option, Setting/SubSetting and so on). Code that reads ControlClass cannot test for key or non-key in one consistent way. I want every control to report the same two values.

In this constructor, controlClass becomes ControlType.KEY_CONTROL when CommandProcessor.IsKeyControl(controlElement) is true, and ControlType.DATA_CONTROL otherwise. The test is the same two-way split in every control, but each one names the result differently: KEY/DATA, Input/Output, KeyControl/ValueControl, Control/Data and more. Those spellings say the same thing, yet any check against ControlClass has to know which pair a given control uses. I will settle on a single pair. KeyControl is already the most common key spelling. For the other side I prefer NonKeyControl over ValueControl or DataControl, because it states exactly the complement of IsKeyControl and claims nothing more. The logic that decides between the two stays as it is.

Every constructor has to move to the new pair in the same change, including the grid, range and sequential-number controls. The ControlType enum and any consumers that compare against the old names, such as DATA_CONTROL, still need a look. If a stale name is left in the enum, new code could quietly start using it again. While I am in this file I will also drop the using for XMAT.CommandForms.BasicButtons, which appears to be unused. A test should check that a control built from a key element reports KeyControl and a non-key one reports NonKeyControl.